If writing a property value to the camera device throws, the cached value has already been updated. The property then reports a value the device never accepted. The cache should stay in step with what the device actually holds, even when a write fails.

Right now the range property's setter and the absolute-value property's setter behave the same way. Each compares against _value, raises the before-change event, returns if a listener cancels, and then assigns _value before writing to VCDRangeInterface.Value or VCDRAbsInterface.Value. The device write exception is deliberately not caught. So a failing write leaves _value holding the rejected value, and the getter then returns it, and the comment admits this. The fix is to write to the device first and update the cache only once the write returns. A throw then leaves _value unchanged, and OnPropertyChanged is skipped too, as it already is today. I could catch the exception and roll back instead, but reordering is simpler and keeps the "not caught" behaviour. The comment has to change to say the cache keeps the value the device holds.

One edge case: if the interface's setter reads the property back during the write, it now sees the old value. That probably needs a look. A test should use a device stub that throws on write and check two things. The getter still returns the old value, and no PropertyChanged event fires. The cancel and unchanged-value paths should still leave both the cache and the device untouched.